The sales report that breaks down menus into their components loses lines. When an invoice or receipt contains a menu, the first component of that menu never appears. The line that follows the components, such as another product on the same sale or the first line of the next sale, is also dropped, and often the line after it as well. Totals and counts by product and section are therefore wrong whenever menus are sold. Every menu should list all of its components, and every line that follows a menu should be reported exactly once, for both invoices and receipts.

The outer loop advances with reader.Read() on each pass. When it reaches a menu line, the branch that expands components first calls reader.Read() inside an If. That moves onto the first component and throws it away. The inner loop then reads again under "Not bandera And reader.Read". The inner loop stops at the first row whose orden is not above 0 by setting bandera, but that row is never processed. Because plain And does not short-circuit, the condition evaluates reader.Read once more after bandera is set, so a second row is skipped. Control then returns to the outer While (reader.Read()), which reads past the row that ended the components. The boleta loop has the same structure, so receipts lose the same lines.

My fix removes the stray leading read and switches the inner condition to AndAlso, so nothing is consumed once bandera is true. The row that ends the component list then has to be handed back to the outer loop rather than re-read. I am adding a boolean, otraFila, that the inner loop sets alongside bandera. The outer condition becomes "otraFila OrElse reader.Read()", and each pass starts by clearing the flag. I considered restructuring the whole loop around manual read control or peeking ahead, but the reader is forward-only. The flag is the smallest change that keeps the existing per-row branches as they are.

Edge cases: if the menu's components run to the end of the result set, the inner loop exits on a false Read, the flag stays false, and the outer Read returns false, so the loop ends cleanly. A menu with no components ends the inner loop on its first read, and that row goes straight back to the outer loop. The flag is declared once and reused by the boleta loop. That is fine because the invoice loop can only exit when the flag is already false.

A test should build a sale with a menu line followed by its two component rows and then further plain lines, such as two coffees. It should assert that both components appear tied to the menu product and that every following line is reported exactly once. The same case should be run against the receipt tables.